The event log readers opened for the Application and Security logs are never disposed. Each gather leaves an open native handle to the Windows event log, so handles probably pile up over a long run. Each reader should be released once its gather method finishes.

Right now GatherApplicationLogData builds an EventLogQuery for "Application" and the Security gatherer builds one for "Security" with an XML query string. Each then creates an EventLogReader, hands it to ObserveEvents and never disposes it. EventLogReader implements IDisposable and holds a native query handle, so that handle lives until the finalizer happens to run. If these methods are called repeatedly, that is a slow leak. The fix is to turn each local into a using declaration, so the reader is disposed when the method exits. I prefer this to a nested using block because it is less churn, and it still covers exceptions.

The risk is timing. Both methods are async and hand the reader to ObserveEvents, which probably wraps it as an observable. With a using declaration the reader is disposed when the async method completes, not at the first await. So I need to check that the subscription to the observable is fully awaited inside the method. Otherwise disposal would cut off a stream that is still reading. A test should confirm that all events are still delivered and that the reader is disposed afterward.